When a game is created from the matchmaking screen, it is tagged with the initial-research state machines. Those do not match the online state machines that the game creation screen and the matchmaking worker pick. Matchmade games should run the standard online flow, in its draft or non-draft variant, like other online games.

Today MatchmakingScreen sets gameInfo.CurrentStateMachineID to STATE_MACHINE_INITIAL_RESEARCH when IsDraftVariantGame is 0 and to STATE_MACHINE_INITIAL_RESEARCH_DRAFT_VARIANT otherwise. The other online entry points, GameCreationScreen for online games and MatchmakingWorker, now choose between OnlineStandard and OnlineStandardDraft. So a game started here carries a state machine ID that disagrees with the one the worker assigns for the same kind of match. I will make this screen use the same pair. I keep the existing test, where IsDraftVariantGame == 0 means non-draft, and leave SetExtensionParameters and the UseBeginnerCorporation logic as they are.

I am not adding a new helper. I am also not reusing GameCreationScreen's selector, since that one branches on pass-and-play and offline, which do not apply here. Whether the old initial-research enum values are still referenced anywhere probably needs a look. A test should check that both draft settings map to OnlineStandard and OnlineStandardDraft respectively.